Building a location's weekly schedule fails when a day record has no value for one of its opening or closing period times. This happens, for example, when a day has no second period or is marked closed. The whole conversion throws a null reference error instead of producing a schedule. Missing period times should be treated the same way as empty ones: the day's schedule should still be built, and each absent time should be reported as the default "0H00". Records with real times must keep coming out exactly as they do now.

The schedule conversion loops over the day rows, and for each DayID from 1 to 7 it creates an NTSCHEDULEDAY on the matching weekday of n.SCHEDULE. It copies ClosedSchedule when that has a value, then fills PERIOD1OPEN, PERIOD1CLOSE, PERIOD2OPEN and PERIOD2CLOSE. Each of those is filled by calling Trim() on the matching Periode…Schedule string and passing the result to FormateHours. FormateHours trims the value again. If the value is non-empty, it returns the first two characters, then "H", then the next two characters. Otherwise it returns "0H00".

The failure comes from those Trim() calls. Every Periode…Schedule value is dereferenced with no check. Whenever the data holds null, which is plausible for a second period that is never used, Trim() throws before FormateHours runs. FormateHours itself would throw on null as well, because its guard calls hour.Trim() before string.IsNullOrEmpty sees the value. So a single null field anywhere in any day's record breaks the whole result, even though FormateHours already has a fallback for "nothing here".

My fix is to let null reach that fallback. At each call site I switch to the null-conditional form, sh.Periode1OpenSchedule?.Trim() and so on. A null value then arrives at FormateHours as null, and a non-null value is trimmed exactly as before. Inside FormateHours I add a null check ahead of the existing IsNullOrEmpty(hour.Trim()) test, so null takes the else branch and gives "0H00". The output for null is then the same as for an empty or all-blank string, which I think is the natural meaning of a missing time. I could instead put null handling only in FormateHours and take the Trim() calls out of the callers. That reads cleaner, but it changes more lines than it needs to, and because FormateHours slices the untrimmed hour, padded values would no longer come out as they do now. Guarding in both places costs nothing and keeps the change easy to review across all 28 call sites.

Some edge cases still need thought. A trimmed value shorter than four characters still reaches Substring(0, 2) and Substring(2, 2) and will throw. This fix does not address that; it only deals with null. Also, FormateHours tests the trimmed value but slices the untrimmed hour. The callers already trim, so that is fine from here, but it is worth knowing. Finally, ClosedSchedule is already handled through HasValue, so a closed day with null times will now give CLOSED set plus "0H00" for each period rather than an exception.

Nothing else in this method needs to change. The seven weekday blocks are copies of one another, so each must get the same edit, and I have to be careful not to miss any of the four fields in any block. Other code that calls FormateHours or reads these schedule fields probably has the same assumption and deserves a look. Another task could reduce the seven blocks to one helper, but that would blur this fix.

For tests, I want a schedule row with every period value null, which should give "0H00" for all four periods and not throw. I want a row with only the second period null, checking that period one still formats, so "0830" becomes "08H30". I want a padded value such as " 0830 " to give the same result as before. I also want a direct check that FormateHours returns "0H00" for null, for an empty string and for whitespace.